Right now, anyone calling the crypto-transaction and signing helpers in DocSigner has to pass an explicit transaction id or flag, even when they just want the default behaviour. That means writing `null` or `false` at every call site. Callers should be able to leave out the transaction id and the new-key-cache flag and get the shared, non-isolated behaviour. Call sites that already pass these values must behave exactly as before.

Four members require a trailing parameter that most callers leave at its neutral value: GetCertKeyInfoBySerial(certSerial, transId), BeginCryptoTrans(newKeysCache), EndCryptoTrans(transId) and the internal MakeSpecialDPI02001DocSign(..., ref breakOper, transId). The bodies already treat those values as the ordinary case. GetCertKeyInfoBySerial only takes its transaction branch when transId is not null. BeginCryptoTrans only builds a separate key cache when newKeysCache is true. So null and false already mean "use the shared state". Callers elsewhere, probably including the new signing-stage code, want to use these without spelling that out.

I could add overloads, but a default value on the last parameter does the same job with less code. It also keeps one body per method. Adding `= null` to the Guid? parameters and `= false` to the bool is enough. Existing callers compile and behave as before, because they still pass every argument explicitly. One edge case matters. MakeSpecialDPI02001DocSign has a ref parameter before transId, and that is fine because only the last parameter gets a default. The other point is that the public signatures change. Defaults are baked in at each call site, so I should check whether other assemblies compile against these methods and need a rebuild. A test should check that BeginCryptoTrans() with no argument does not build a separate key cache, and that a call to EndCryptoTrans() with no argument works on the shared state the same way as EndCryptoTrans(null).